The method that fits a backing plate behind a text line uses two-letter locals, `bt` and `tt`, for the plate's and the text's RectTransforms. Because they are so alike they are easy to mix up and hard to read next to the positioning comments. The names should say which rect is which, with no change in behaviour, so the layout maths is easier to check.

Right now the method computes the text bounds `b`, hides `panel` when the text is empty or has zero size, and then moves the plate. It copies the text's anchorMin and anchorMax onto the plate and sets a bottom-left pivot. It sizes the plate to the bounds plus `pad` on each side and offsets it from the text's anchoredPosition by `b.min - pad`. All of this is done through `bt` and `tt`, which differ by one letter. The comments speak of "the plate" and "the text", so the reader has to map each comment onto the cryptic names. I'm renaming them to `plate` and `textRect`. I'm not using plain `text`, because that is already the TMP component, so `textRect` is the clear choice.

This is a rename only. Every assignment and expression stays the same, so the plate's size and position should not change. The worked example in the comment (a 112×36 plate at offset (−56, −18)) still holds. The companion cleanup in another file shortens fully qualified `Ui_BugReport` references, but it doesn't touch this method. A test isn't strictly needed, but a layout check on plate size and offset should still pass.